Any meteor that hits a living planet currently wipes out its life, however tiny it is. Extinction on impact should depend on impact size: a small rock leaves life alone, and only a large impactor, relative to the body it hits, causes a collision extinction.

Both collision paths guard DestroyLife with Body.Mass > body1.Mass * 0.5f. Body is this component's own body, probably the living planet. That compares the planet against the collision partner, so it says nothing about how big the impactor is. A meteor of a thousandth of the planet's mass passes the check and sets the stage to Extinct. The comment "impact size matters" is not what the code does. I'll compare the impactor's mass instead, body2.Mass against body1.Mass * 0.5f, in both places. That assumes body2 is the incoming body and body1 is the one being hit, which I should check against the call sites. The extinct-stage guard stays, so counters still aren't changed twice.

The existing meteor test relies on the old behaviour, so it needs two halves. First, a 0.001-mass meteor hits the planet and is consumed, and the stage must not be Extinct. Then the prefab mass is raised to 0.9 and a meteor is launched close to the planet. That one must cause extinction with ExtinctEvent.Collision and leave LifeInstances at zero.